Kochava watch-time figures from the Android video player come out too high. On a Prepared event, the player starts a one-second polling timer that counts seconds played. When Prepared fires again for the same listener, or the listener is disposed while the control still exists, the old timer keeps running next to any new one. Each second then gets counted more than once. Separately, playback completion can throw when the Fennonia analytics instance is missing. Each played second should count exactly once, and completion should not fail in that case.

Right now every Prepared callback calls Device.StartTimer with a one-second interval. The callback increments VideoDuration while Player.Status is Playing, and it returns XamarinPlayer != null. That return value is the only stop condition, so a second Prepared on the same listener leaves two timers alive, and both increment VideoDuration. A timer started before Dispose also keeps running as long as the control survives. The comment says 90 ticks should mean 90 seconds sent to Kochava from HandleKochavaTracking. With overlapping timers that no longer holds.

I don't want to keep a handle to cancel, because Device.StartTimer returns none. So I'll use a generation counter. A private int _progressTimerId is incremented each time a timer starts, and the lambda captures its own value. On each tick the lambda returns false if the captured value no longer matches the current field, so only the newest timer survives. Dispose bumps the counter after HandleKochavaTracking has read the total and before base.Dispose, which ends any pending timer on its next tick without touching the figure being reported. The XamarinPlayer null check stays as a second way out, and I'll update the comment to list all three stop conditions. All of this runs on the UI thread, so a plain int is probably enough, but I still need to confirm where Prepared is raised from.

The completion path calls FennoniaVideoAnalytics.ReportPlaybackEnded() directly, while ComScoreTracker already uses ?. there. I'll make it null-conditional too so the rest of completion still runs. Tests should check that two Prepared events followed by N seconds of playback add N, not 2N. They should also check that ticks after Dispose leave VideoDuration unchanged.